Some names in the test scene helpers are misleading. `Scene.Caption` returns a button caption's color, not its text. In `Game.Level`, the local `ground` actually holds the "Base" object. Callers and test readers should be able to tell from the names what they get.

`Scene.Caption(menu, button)` finds the child "Button" + button, takes its `TextMesh`, and returns the renderer material's color. So the name suggests the caption string, but the method returns a color. The menu-selection helper in `Game` compares that result against `Color.white` to find the highlighted button. The startup test also asserts specific colors through it. I'm renaming the method to `CaptionColor` so both call sites read correctly. I'm not changing the return type, because every caller wants the color. All call sites need the new name: the helper in `Game` and both assertions in `StartUpTests`. It's also worth searching the project for any other uses.

In `Level`, the object fetched with `Scene.Obj("Base")` is stored in a variable called `ground` and handed to `S_Camera.poi`. Calling it `baseObject` matches the scene name, and the plain `base` is a C# keyword. Nothing changes at runtime. The existing startup test, with its renamed calls, should still pass unchanged, and that confirms the behaviour is the same.